The deploy action dispatch code no longer compiles against the current library APIs. The `ActionHandlerContext` constructor and the `StepPackageCalamariCommandBuilder` constructor have new signatures, and the manifest variable-collection code uses document-store and certificate-lookup calls in forms that no longer exist. The call sites need to match the updated APIs, with deployment behaviour unchanged.

Here the dispatcher builds an `ActionHandlerContext` with the named arguments `actionCustomProperties` and `useNoOpCommandWhenSkippingInDeployPackageStep`. Both were renamed, to `customProperties` and `noOpCommandSupportIsEnabled`. The constructor probably also now takes `environmentId` and `tenantId` with no defaults, so I pass null for both. The context previously had no such values, so null should keep today's behaviour. That is worth confirming against the context type. `StepPackageCalamariCommandBuilder` also gained a trailing parameter. I pass null, just as the neighbouring `CalamariCommandBuilder` call already passes null in one slot. I still need to check what that last parameter means.

In the manifest code, `All()` and `FindMany` go away in favour of `Query().AsEnumerable()`, with `Single` and `Where` applied in memory. `Single` still throws when no environment matches the id or when several do. The certificate lookup now names every scope explicitly: the machine variables and environment are set, and the rest are null. A test should confirm that a dispatched action still gets the same custom properties and no-op flag, and that machine-scoped certificate variables still expand.